When the query builder shows a DocTypeId expression in readable form, doc type IDs get replaced anywhere they occur as plain substrings. This can corrupt other text and does not match the reverse conversion, which only handles quoted names. Readable display should replace only whole quoted IDs, so that converting back round-trips cleanly.

Right now MakeReadableDocType walks the shell's DocTypes and, for each one with a non-empty ID, calls content.Replace(docType.ID, docType.Name) on the raw text. So an ID that happens to appear inside a longer token or another literal gets replaced too. ConvertFromReadableDocType is documented as the reverse, and it works only on quoted names. The two directions disagree, so a value can come back changed after a round trip. The expression of the DocTypeId special member holds IDs as quoted strings, so I can anchor the replacement on the quotes. I'll wrap both the search and the replacement in single quotes, which makes the forward pass mirror the reverse one. I'll also update both doc comments to say each direction works on quoted values.

Edge cases to consider: a name or ID that itself contains a quote, or one ID that is a prefix of another. Quoting removes the prefix problem. A test should check that an expression with a quoted ID becomes the quoted name, that an unquoted occurrence of the ID stays as it is, and that converting back returns the original text.